The transfer-handling code in the FenbeRia namespace is harder to read than it needs to be. The transfer-log record built after a successful transfer is held in a variable called "temp". A variable holding the first file path from a folder is called "fileMime", though it holds no MIME type. A few conversions on values that are probably already the right type add clutter. I want this code tidied so names say what values are and needless casts are gone. Behaviour, including what gets logged and which paths are recorded, must stay exactly the same.

In two places, once after a transfer is marked TransferStatus.Success and once after the batch folder handling that sets TargetPath, the code builds an ApiClient.TransferApi.TransferItem from the transfer's Lkey, FileName, TransferBytes, OwnerDeviceId and the device IMEI. It sets RecvZid to the configured user id and OwnerZid to "0000", then hands it to TransferLogManager.AddTransferItem. Both times the local is called "temp", which says nothing about its purpose. For "image" or "audio" batches the code takes files[0] from Directory.GetFiles and stores it as TargetPath under the name "fileMime". That is misleading, because it is a file path and not a MIME type. In the download loop, header.FileLength is cast to long before it is assigned to mDmBackupItem.FileSize. The transfer is passed to WriteFileData through "transfer as DmTransferHistory".

My plan is to rename without touching logic. The log record becomes "logItem" in both places so the two blocks stay visibly identical. The path becomes "firstFile". I considered pulling the duplicated log-record construction into a shared helper, since the code clearly suggests it. I am holding back on that so the change stays a pure readability pass, with no new method whose call order reviewers would need to check. Both renamed variables are block-local, so nothing outside the file refers to them.

The cast removals need care. Dropping "(long)" is only a no-op if header.FileLength is already long, or converts implicitly to long. If it were something like ulong, the assignment would stop compiling, so I need to confirm its declared type. Dropping "as DmTransferHistory" matters more. If transfer is not statically a DmTransferHistory, "as" could yield null at runtime, while passing it directly either fails to compile or resolves to a different overload of WriteFileData. I need to check transfer's declared type in that method and the WriteFileData signature. It is probably already DmTransferHistory, because transfer.Status, BatCat and TargetPath are used directly nearby and DmTransferManager.UpdateTask takes it. Only then is removing the conversion behaviour-preserving.

No other files should need to change. The existing tests should still pass without edits. Any test I add should fix the observable outcomes. A successful transfer adds one log item with RecvZid equal to the user id and OwnerZid "0000". For an image or audio batch, TargetPath is the first file in the folder and Key is the folder. Other categories get the folder as TargetPath. FileSize matches the header's length.